The generated message classes wrap the `fieldId % 10` switch key in redundant parentheses or casts, such as `switch ((fieldId % 10))`, `(int)(fieldId % 10)` and `(fieldId) % 10`. It is noise that makes the dispatch code harder to read and review. Clean this up across the message classes so every field-dispatch method reads plainly, with dispatch behaviour unchanged.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id. Each writes the key as `switch ((fieldId % 10))`, with the switch's own parentheses around an extra pair. The same pattern turns up in the other message classes in several shapes: a double-parenthesised switch, an `Int32 fieldKey = (int)(fieldId % 10)` where the cast does nothing because the modulo of an int is already an int, `int switchValue = ((fieldId % 10))`, `int tmpFieldId = (fieldId)`, and `(fieldId) % 10`. None of these changes meaning. They only add clutter and make each copy look subtly different from the others.

I'll drop the extra grouping and the no-op cast and leave everything else as it is. The case labels, the `if (fieldId == ...)` guards and the temporary variables like `fieldKey`, `switchValue` and `tempVar` stay. Folding those temporaries into the switch would be a bigger edit than this cleanup needs, and it would widen the surface to review. Because every edited expression keeps the same int type and value, each of these methods should map the same field id to the same case for any input. A negative id still gives a non-positive remainder and still falls to `default`. The existing per-field tests should pass untouched. A test worth keeping pins that, for example, 11327611 still resolves through case 1 in every method here that has a case 1; getElementInstance has only a default.